In the watermarked thumbnail generation of WaterMarkPictureService, the local variable holding the full on-disk path of the thumbnail is misspelled as "thunbLocalPath". The name appears in the file-existence checks, in the thumb service calls, and in the debug message logged when image generation fails. The typo makes the method harder to read and to search, and it looks careless in code others maintain. The variable should be spelled correctly everywhere it is used. The behaviour must stay exactly as it is: the same path, the same checks, the same returned URLs.

The method builds a local path with GetThumbLocalPath from thumbFileName and a name derived from picture.Id and the file extension. It stores the result in a local named thunbLocalPath. That value is then used in several places: the early check that combines GeneratedThumbExistsForImageWatermarkAsync with _fileProvider.FileExists, the call to _thumbService.GeneratedThumbExistsAsync, the debug StringBuilder message when generation throws and _isShowDebugInfo is set, _thumbService.SaveThumbAsync, and the final FileExists check before returning the URL.

The problem is only the name. "thunb" is a typo for "thumb". Nearby identifiers such as thumbFileName, GetThumbUrl and _thumbService all use the correct spelling, so this one stands out and breaks searches for "thumb". I will rename the local to thumbLocalPath. A find-and-replace limited to this method is enough, because the variable is local. I could keep the misspelling for stability, but nothing outside the method can refer to a local, so the rename carries no risk beyond this method's body.

The one occurrence inside log text is the debug log line, "failed for thumb file {…}". Since it interpolates the variable's value and not its name, the logged output stays identical. I also need to be sure no other local named thumbLocalPath already exists in the same scope, or the rename would cause a compile error or shadowing. This probably needs a quick look through the whole method, including the section between the mutex comment and the bitmap loading. The method may also use the misspelled name in parts I have not covered above, so I will search the whole method for every occurrence to make sure none is missed.

No new tests are needed because behaviour does not change. A successful build confirms that every reference was renamed. Any existing tests on watermarked thumbnail URL generation should still pass unchanged.